The sign-in form that connects PhotoOrganizer to the RightBackup service does nothing today. Clicking the login button has no effect, and the password box shows what the user types in plain text. The form should sign the user in with the entered email and password. On success it should close and report OK to the caller. On failure it should tell the user why the service refused.

Right now frmRBLogin's constructor only calls InitializeComponent. No handler is wired to btnLogin. ucField2's text box is an ordinary field, so the password is visible as it is typed. The form is a borderless wizard-styled shell: a picture, labels, a panel, two field controls, a button, and the border behind them. Nothing connects it to the backup service. I want to mask the second field with UseSystemPasswordChar and wire btnLogin.Click in the constructor rather than in the designer file, so the generated code stays untouched.

The handler builds a cUserDetail from the email (ucField1), the password (ucField2) and Environment.MachineName, then passes it to cGlobalSettings.oServer.UserLogin. The existing server object probably already holds the connection state, so I call it directly instead of opening another client. No user name is sent, only the email. On eErrorCodes.SUCCESS I set DialogResult to OK and close, which lets the caller use ShowDialog. Any other code is shown through MessageBoxEx with the product name, and the form stays open so the user can retry. I add an alias for eErrorCodes to keep the call readable.

I am not validating empty fields, so that case still needs a look. UserLogin runs on the UI thread, so a slow network will freeze the form. A test should pin down that success yields DialogResult.OK and that a failure code leaves the form open and shows its name.